The black box recorder loses data and can stop recording when file rotation or backup goes wrong. If both backup locations fail, the log shows the wrong exception and its stack trace is lost. If the old file cannot be deleted on restart, recording silently stops for good. When a restart does not rotate, the zip log is overwritten and earlier records vanish. Stopping during the write-back delay cannot end the worker cleanly. The recorder should keep recording into the same file without losing what it holds, and should report failures accurately.

When both backup attempts fail, the handler for the second failure logs `primary` and then throws `secondary` by name. The log therefore shows the first error, not the one that ended the backup, and the rethrow resets its stack trace. That handler should log `secondary` and use a bare `throw` so the trace survives. The handler also sets `TimeLoop` to `int.MaxValue`, and that value has consequences later.

In `Restart`, a failure to delete the old BlackBox file sets a local `error` flag, and the flag stops the `ThreadWorker` from being created. A single failed rotation therefore ends recording for good. The debug message is also missing its `{0}` placeholder, so `ex.Message` never reaches the log. I am removing the flag and always starting the worker. A failed rotation, or the `int.MaxValue` case that skips rotation entirely, then keeps recording into `FullName`, and I am adding a comment that says so. I also need to fix the format string.

Recording into the same file only helps if that file survives. For the Zip target, `new ZipOutputStream(name)` replaces whatever was in `name`. I could create a new entry or a new file, but readers expect a single entry, and the test helper reads `Entries.Single()`. So before opening the output stream, I read any existing file into memory, because the stream truncates it. Then, after `PutNextEntry`, I extract the old entries into the new entry ahead of the fresh records. A missing or empty file gives an empty array and is skipped. An archive with several entries would be merged into one entry, which seems acceptable. The new data is written after the kept data, so the order is old first, then new.

The write-back delay currently calls `Thread.Sleep` for the whole interval. A stop has to wait that long, and probably ends up aborting the worker before it writes the record it has already taken. I am changing it to sleep in 100 ms steps and check `worker.CancellationPending` each time, so the queued items are still written after a stop. On the testing side, one test should set `TimeLoop` to `int.MaxValue`, seed the zip with a record, restart, record again, and expect the sources "Kept" then "GNSS". Another should make the rotation fail with a leftover file, then check that `IsRunning` is true and that the file still contains only "Current" after a stop.